In the EMail mail-sending code, the local variable that holds the sender's address is named `ToAddress` in all three send paths, even though it is built from the sender value and assigned to `objMail.From`. In `AddAttachment` the attachment variable also carries a misspelled name. These names make the code look as if the message's From and To were crossed, which costs time for anyone debugging delivery problems. The names should match what the values are, and the sending behaviour should stay exactly as it is.

Each of the three send routines builds a `MailAddress` from the sender. Two of them use `MailFrom`; the zeptomail path uses a fixed notification address with a display name. Each stores the result in a local called `ToAddress` and then assigns it to `objMail.From`. The recipient goes in separately through `objMail.To.Add(MailTo)`. The code is correct, but the name says the opposite of what the value is. Anyone reading the `objMail.From = ToAddress` line would reasonably suspect swapped headers. `AddAttachment` has a smaller issue: its local is spelled `objMailAttachmnmet`.

The fix is a local rename only. `ToAddress` becomes `FromAddress` at its declaration and its single use in each of the three methods. `objMailAttachmnmet` becomes `objMailAttachment`. I considered dropping the temporary and assigning the new `MailAddress` straight to `objMail.From`. I'm keeping the local so the edit stays purely a naming change and the structure of each method is untouched. Every renamed identifier is a method-local variable, so no callers or other files need to change. There is no property or public signature involved. Within each method I need the new name to not clash with anything already in scope. Nothing else in these methods appears to be called `FromAddress`, but I'll let the compiler confirm that.

No behaviour changes. The same addresses, server, port, credentials and TLS setting are used as before. A test, if one is wanted, should check that a message from each send path has `From` equal to the sender value and `To` containing `MailTo`. It should also check that the zeptomail path keeps its display name, and that `AddAttachment` still adds exactly one attachment per call. Those checks guard against the rename accidentally rewiring an assignment.